The legacy helper's streamed CoreView calls, addFeature and sendEnd, accept their XML and return without doing anything. Whatever a CoreView client streams after the start of a cycle never reaches the database, so the stored cycle stays incomplete and its end is never recorded. These calls should add their content to the stored cycle that the XML names, by its Measurement Component time and cell, the same way the service's own streamed import does. Legacy clients should get the same stored result as clients of the newer service.

Right now addFeature and sendEnd only log enter before their try blocks and exit inside them, and return null. The complete-cycle path above them already shows how CoreView XML gets in. It wraps the string in a DataInfo named "LegacyAPI.xml" with Extension "XML" and Path "NONE". It builds a RenvatecCoreViewTranslator, calls loadMeasuredData before translate, and then stores the MEASURED_PARTS result. The streamed steps never do any of that, so nothing they receive is persisted.

The fix is to give both methods a shared private helper. It builds the same DataInfo, loads, translates with a StreamingMode that it receives, and passes the result to MeasuredPartsBusinessLogic.updateMeasuredPart. addFeature passes StreamingMode.Add and sendEnd passes StreamingMode.End. I call update rather than add because these steps modify an existing cycle, and the translator presumably finds that cycle by time and cell. The test import path does the same: only Full or Start adds a part and updates cycle statistics, and every other mode updates. That makes update the right call here, and it means I don't recompute cycle statistics on Add or End. I put the call inside the existing try, so the method's current catch handles any failure, as it does today.

The enum member is spelled DataFormat.CoreView now, so the existing complete-cycle call that uses DataFormat.COREVIEW has to be renamed too, or it won't compile. A test should start a cycle and then send a feature and an end through the legacy helper. It should then reload the part and check two things. First, the added feature is present on the same ID, and no second part was created. Second, the end step leaves the cycle marked complete, probably CYCLE_COMPLETE 'Y', though I still need to check what End sets.